When setting up an enhanced decoder fails, or a decoder later reports an error, only the decoder object itself gets disposed. Its tombstone stays registered with the Tucson API, and its video event subscriber stays registered with the factory. A failure other than a decoder error is not cleaned up at all. On shutdown, the enhanced decoders held in Configuration are never disposed, so their background work keeps running. Every failed or errored decoder, and every decoder left at shutdown, should be fully released.

Today the creation path catches the lock failure and DecoderException. In each case it disposes the decoder and rethrows. The tombstone interface it registered and the subscriber created through _videoEventSubscriberFactory both stay behind. Any other exception type escapes with nothing cleaned up. The decoder-error handler unhooks DecoderError, removes the decoder from Configuration.Decoders and disposes it, but it also leaves the tombstone and the subscriber. Shutdown calls TucsonApi.Destruct and disposes the local, audio and export decoders, but never touches Configuration.Decoders. The tests show this: they currently dispose every entry in _config.Decoders themselves, with comments saying the factory leaves enhanced decoders running.

I'll widen the second catch to Exception, so any failure after setup started releases everything. Both catch blocks and the error handler will call TucsonApi.RemoveTombstone and _videoEventSubscriberFactory.Remove after Dispose. In the error handler I get the tombstone from decoder.GetTombstoneInterface(). I'll also update the comment on Configuration.Add so it matches the wider catch.

At shutdown I'll dispose each enhanced decoder after Destruct, alongside the other decoders. With that in place, the test teardowns no longer need their own disposal loops, and I can drop them. Tests should check three things: a decoder that fails during setup leaves no tombstone and no subscriber behind; an errored decoder is removed the same way; and stopping the factory ends the enhanced decoders' task loops without help from the test.